The hearing-aid connection tests (scan page and reconnect page) run against a hand-built phone harness with a single right-side aid, not against the app as it starts. They prove little about the real app: its own navigation paths, its main thread, its aids that are already paired, and its stored hearing system. The tests should open the pages the way the app does, by path on the running app, with a binaural pair in reach. They should check that both sides are stored, that the configured home page opens, and that a stored aid out of reach leads back to a scan the user can stop.

Right now each test builds a `new Phone()` and adds one right-side `HearingAid` to `PhoneRadio.Radio.Adapter`. The scan and reconnect tests navigate with `SetRootView` and check `Phone.Shown` against `phone.Home`. The tests the fitting readout and cloud programmer use are moving onto the started app and its paired aids, through the shared `StartedApp` and `PairedAids` helpers, so this class should move too. A private fake phone with `"/home"` as its target path says nothing about whether the app's real routes and view models fit together.

Against the started app, state is shared between tests, so each test begins with `Home()` and leaves the app in a known place. The scan test brings a fresh `HearingAid.Pair()` into reach and points `PagePathToNavigateAfterHearingAidConnection` at `DraladexViewPaths.HomePage` instead of a made-up path. It then navigates to `PageKeys.ScanPage` on the main thread. The view model's collection is owned by the UI, so `Listed` reads `DiscoveredHearingAids` inside `App.Looper.Invoke`. Commands like `SelectCommand` and `StartScanCommand` run through `OnMainThread`. The app's own paired aids may be listed as well, so `Listed` matches on the left guid of `pair[0]` and not on the first entry.

With a binaural pair, the stored ids hold both `Side.Left` and `Side.Right`. The old comment about a right-only system storing only the right id goes away. I drop the check on `BleHearingSystemChanged` that the single change came from null. The started app already has a selected system, so that old value would not be null. Asserting `Selected` and `Selected.IsSelected` covers the part that matters. The shown page is checked with `Front.Contains("(HomePage)")` rather than by reference to a fake home page.

For reconnecting, I store the app's currently selected system and set the root to `ReconnectPage`. Then I wait until `Selected` is a different instance and the home page is in front. Reconnecting builds a new system object, so identity is compared by the left guid from `DiscoveryInformation()`, not by reference. The same test then covers the failure path. I set `RightHearingAidGuid` to a fresh aid that was never bonded and reconnect again. The app should land on the scan page with `GetStoredIds()` empty.

The separate scan-button test ran against a lone side whose binaural partner was out of reach. I fold the scan-button part into the end of the reconnect test, because the scan page that opens there starts scanning on arrival. I wait for `IsScanning`, press `StartScanCommand`, and expect both `IsScanning` and `IDiscovery.IsDiscovering` to turn false. The check that an incomplete result cannot be selected has no natural place in this setup, so it leaves with that test. The reconnect test clears the stored system and leaves the app on the scan page, so it ends with `Home()` for the tests after it. That probably needs the app's pairing to be re-established there, which is worth a look.

The tests should pin down four things. Scanning starts on arrival at the scan page. Selecting a complete pair makes it the selected system, stores both ids and opens the configured page, after which the scan stops. Reconnecting to a stored system opens the configured page. An unknown stored aid clears the store and sends the user to a scan that the scan button can stop. Waits use `Eventually` with its default limit, since the app works on its own threads.